With auto-update of common settings enabled, the update that runs on the timer's thread can overlap a settings reload triggered by a file-system watcher on another thread. Both rebuild the same watchers, so running them together can throw or leave monitoring in a broken state. The update should wait for any in-progress reload, so both paths can run concurrently without errors.

Today UpdateCommonSettings checks SharedSettingsFile and its AutoUpdateCommonSettings flag. If both hold, it calls DisableFileSystemMonitoring, saves through UpdateCommonResharperSettings, then calls EnableFileSystemMonitoring. None of this takes a lock. The reload path, which a watcher's event sets off, probably already serializes on _syncRoot, but that still needs a look. The timer's update runs on a thread-pool thread and tears down and rebuilds the same watchers, so it can interleave with ReloadSettings and corrupt that state. The simplest fix is to take the same _syncRoot for the whole update, including the null and flag checks, so SharedSettingsFile cannot change between the check and the save. A separate lock would not order the update against reloads. Watchers fire on their own threads, so pausing monitoring alone does not help either. "Nothing to save" still returns true.

For the test I open a solution whose shared file has AutoUpdateCommonSettings="True". One thread calls ReloadSettings in a loop while the main thread calls BeforeSolutionClosed, which runs the update. Both loop until a two-second deadline or their first exception, which is collected under a lock. The assertion is that no errors occurred. This is a stress test, so it makes the race likely rather than certain.